When a network's sign-in page comes back with a 200 status in place of the put.io API's JSON, the app misbehaves. Creating a folder does not report a failure. The full file listing used for search, and its continuation pages, does not end cleanly. These replies should be treated as ordinary failures: folder creation shows its error toast, and a later search or media scan still works.

The create-folder callback runs JObject.Parse on the reply with no guard. An HTML page therefore throws inside the callback, and OnDirectoryCreated is never raised, so the user never sees the "not able to create the directory" toast. I'll wrap the parse and the handling in a try. On any exception, I log it through LogEntityFailedNetworkOperation and raise OnDirectoryCreated with RemoteActionStatus.Failed. I use Failed rather than GetActionStatus because the connection itself succeeded, and I don't want the status to look like a server "not ok". The same catch also covers an entry that is not a folder, where the cast to Directory fails. In the two paging loops for the full listing, the inner catch swallows the error and the loop keeps going. Making it break ends the walk once a page does not parse, and the loop's comment should mention that.

The tests need the fake server to answer a path with 200 and a non-JSON page. I'll add a Garbled property next to Failing. One test garbles /v2/files/create-folder and expects the toast. Another garbles /v2/files/list for a search, expects "No search result", then clears it and checks that a repeated search finds both items. That pins down that a failed listing doesn't stay cached as the answer.